Every caller of `Helper.IsPathBlocked`, including the overloads that return the hit and far-side point, passes `false` for the last boolean argument. That option is never used and only adds noise. It should go away without changing how any path check behaves, including the gap-closer's search for a clear landing position.

In the gap-closer pattern, the do/while fan search keeps trying new angles while `i` is below `(int)(maxAngle / angleStep)` and `Helper.IsPathBlocked` reports the route from the controller to `outHit.position` as blocked. It passes the avoid-collision state, `CanFly()`, `true`, `CanWalkOnBreakableGPELayer()` and a final `false`. That last `false` is the same at every call I know of. Those are the AI pawn controller's move cancel and far-side distance probes, the nemesis hide-and-seek search, the free-movement fan search and the wise NPC escape checks. So the parameter carries no information, and I am probably dropping it from the helper itself.

Once the parameter goes, every call site that still passes it has to lose it in the same change, or the build breaks. That includes the overloads with `out NavMeshHit` and `out farSidePoint`. Some of those call sites also drop other trailing `false` values. I still need to confirm that the helper's defaults for those flags really are `false`. Behaviour must stay the same, since the removed value was always `false`. Anything checked should pin down that the gap-closer loop and the other probes still find the same blocked or clear results as before.